The large-value (LOB) viewer in the data editor needs its views reworked. Text, hex, image and error views should share a single base control that takes the viewer's commands. Each view should talk to a view model, not directly to the data model. The text view in particular should report the editor's modified state to its view model instead of pushing data changes itself. That way grids, lookup popups and the viewer can all work with one common description of a cell's large value.

Today TextLobView derives from LobView and holds a TextLobModel. In OnTextChanged it copies Editor.Text into model.Value and then calls model.ChangeData(Editor.Modified), so the view is what decides when data changes are committed. I am moving the views onto a new LobViewBase, an XtraUserControl that implements ICommandTarget through a CommandTargetHelper. Commands that no handler takes stay unhandled, so the existing rule that Copy, Cut and Paste go to the shell still has to hold. The text view will hold a TextLobViewModel. Instead of calling ChangeData it will just set model.TextModified = Editor.Modified and leave it to the view model to decide what that means for the underlying ILobData. I prefer this to keeping ChangeData because it keeps data logic out of the control, and the same view model can be driven with no UI at all.

ServiceManager.TextEditors.CreateEditor apparently no longer returns ITextEditor directly, so InitEditor needs an explicit cast. I need to check that every editor type it can create really implements ITextEditor; otherwise the cast throws when the view is built. The other views (hex, image, error) and whoever constructs TextLobView must move to the new base and view model types too. A test should confirm that editing text updates Value and sets TextModified from the editor's Modified flag, including when the flag goes back to false. It should also confirm that Copy, Cut and Paste are still left to the shell.